The WinForms main window has menu entries that do nothing when clicked. The trace-route troubleshooter item should open a console that traces the route to the application's configured host, as the WPF top navigation already does. The Window > Window Layout entries (Cascade, Tile Horizontal, Tile Vertical) should arrange the open child windows. Both front ends should behave the same way.

frmMain is an MDI container, according to the note pointing at its designer partial, and its menu already declares TraceRouteTroubleshooterToolStripMenuItem, CascadeToolStripMenuItem, TileHorizontalToolStripMenuItem and TileVerticalToolStripMenuItem. None of them has a Click handler, so clicking them does nothing. The layout items are the simple case: each one calls Me.LayoutMdi with the matching MdiLayout value. That is the form's own method, so there is no reason to reposition child forms by hand. It does nothing harmful when no child is open.

For trace route I'm matching what the WPF navigation does. I start cmd.exe from Environment.SystemDirectory with "/k tracert" so the window stays open after tracert ends and the user can read the hops. The host comes from BelreNo.WC_ApplicationManager.ApplicationInstance.Host. I strip any double quotes from it and wrap it in quotes so a stray quote can't break the argument string. UseShellExecute and ErrorDialog are set to True so the shell reports launch problems. Any exception shows the file name and message in a MessageBox instead of crashing the form. An empty or null Host is an edge case: tracert would then only print its usage, so it is probably worth checking that Host is always populated. To test, confirm each layout item arranges open children, and confirm the trace-route item opens a console running tracert against the configured host.